The Enemies class in Host exposes its raw list of ground enemy kinds and its per-scene prefab lookup as public members. Other code can reach past the class's intended entry points or even change the shared kinds array. I want both kept internal so the class's public surface is only what callers actually need.

Right now Enemies declares Kinds as a public static readonly string array. The readonly keyword only fixes the reference, so any caller can still overwrite entries in the list that levels cycle through. Prefab(string kind) is also public. It builds and caches a scene prefab on first use, checking the prefabs dictionary and whether the cached object is still alive. Neither needs to be visible outside the class if the class's other members are the real entry points. Making both private is the smallest step. I'd rather do that than wrap Kinds in a read-only collection, because nothing outside should need the list at all.

The risk is compile breakage. Since this is the only file changing, I need to confirm that no other file references Enemies.Kinds or Enemies.Prefab. I can't assume that, so I'll search the project before settling on this. Behaviour inside the class stays the same, so a build without errors, plus the existing level spawning still working, is the main thing to verify.